In the compiler's facade-building code, a couple of locals have meaningless numbered names: `buffer2` for the output stream and `name2` for the assembly reference being resolved. They make the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the method that writes the facade module puts its result into a MemoryStream named `buffer2` and returns its bytes. The type lookup loops over `module.AssemblyReferences` with a variable called `name2`. That variable is passed to `module.AssemblyResolver.Resolve`, and `GetType(name)` is then called on the resolved main module. The numbered names say nothing about what they hold. `name2` is especially easy to confuse with `name`, which is the type name being looked up. I'm renaming them to `output` and `reference`, which matches the cleanup going on in the sibling files, where snake_case and unclear locals are being replaced.

These are purely local renames. `reference` and `output` should not collide with anything else in their scopes, but I'll confirm that while editing. No callers change. A test should pin down the current behaviour: the bytes the module writes, and the way resolution skips references where the type isn't found.